The picking tests only cover the happy path, where the scanned article is accepted and the picked quantity reaches the server right away. Nothing checks the offline fallback. When the server cannot be reached, the picker is offered to save the picked lines locally, and those lines should be sent once the home page appears again. If that path breaks, pickers silently lose work. I want an end-to-end test that forces the send to fail, saves locally, returns home with the server reachable again, and confirms the picked quantity is stored on the server.

The existing test, ArtikelenRapenPicksTheScannedArticlesOfTheChosenOrdersAtALockedLocation, does everything inline. It opens the "Artikelen rapen" page and waits for the warehouse list with order counts. It chooses the single shop row, selects the orders and location A-01, waits for ArtikelRapenScanPage, and asserts that "W01/A-01" is locked. Only then does it scan. A second test needs exactly the same setup, so I move everything up to the lock assertion into a static helper, OpenScanPage, that returns the TestApp. Each test then owns disposal with `await using var t`. The helper therefore no longer disposes t itself. It hands ownership to the caller.

The new test has to make the server unreachable after the setup has already talked to it. DallatoApiService.BaseAddress appears to be a static that can be assigned, so I save it and point it at 127.0.0.1 port 9, where the connection should be refused quickly. Then I scan the first article and wait for the "Het is niet gelukt om de gescande producten te versturen naar de server." toast. The "Lokaal opslaan om later te synchroniseren" button should be visible at that point. I click it and wait until the top page changes, which shows the scan page closed after saving. I capture `page = t.Top` before breaking the address, so the comparison really refers to the scan page.

Next I restore BaseAddress and pop to root on the UI thread, which should make the home page appear and start the sync. The toast I expect reports two order lines and zero stock locations. Both orders were chosen, so two lines seems to be what the local store holds. I should confirm that against the fixture data, and if it is not two the test will make that visible. After that comes the success toast. The final assertion is the same as in the happy-path test: the summed Delivered across t.Retail.CustomerOrders equals 1. That shows the locally saved lines reached the fake server exactly once.

One risk is that BaseAddress is shared static state. If the test fails before restoring it, later tests in the same process could break, so a try/finally restore may be worth adding if tests run in parallel or share a process. I should also check that xunit does not run these two tests concurrently against the same static. Tests in one class run sequentially by default, which probably covers this.